Named-argument calls to `alist()` do not build an associative list the way `list()` does. A script such as `alist("a" = 1, b = 2)` should yield a list whose keys map to their values with length 2. The result should be marked as an alist and behave the same in the VM and the interpreter.

In the VM's builtin-call path, when the callee is `list` and `evaluatedNamedArgs` is non-empty, it builds a `CraftValue` from the positional args and then writes each named entry through `SetIndex`. An `alist` call with named args never enters that branch and falls through to the generic builtin handling. That probably loses the key/value pairs. The fix is to widen the condition to accept `alist`, still matched case-insensitively, and to set `IsAlist` on the resulting value when the callee is `alist`. The `list` case keeps the same construction.

The interpreter has the matching branch, keyed on whether any argument is an `AssignExpr`, and it needs the same change. New lines in an existing test in `BuildAndRunTests`, which runs both ways, should pin down that `Z["a"]`, `Z["b"]` and `length(Z)` print "1 2 2". It should also cover a key written as a string (`"a" = 1`) and one written as a bare identifier (`b = 2`), and show that source and artifact runs agree.